In the camera config window, a user can type a gamma value for R, G or B that lies outside what the matching slider can show, such as 20 or 0.05, and press Enter. The slider must then sit at its top or bottom end; an out-of-range value must not throw an error or leave the slider somewhere wrong. This needs a regression test for each colour channel, so that a future change to the gamma handling cannot quietly break it.

Each gamma channel in frmConfig has a text box, edtGammaR/G/B, paired with a track bar, tbGammaR/G/B. When Enter is pressed in the text box, the typed value is carried over to the track bar. A WinForms TrackBar throws if its Value is set outside Minimum..Maximum, so a typed value past either end has to be clamped. I still need to check that the config form really clamps on every path. The test should pin down what the user sees: for a large value (20) the bar reads 100, and for a tiny one (0.05) it reads 1, on all three channels. I don't want to assert any finer mapping between gamma and bar position, because only the ends matter here.

showConfigWindow probably blocks, so I run a Timer that searches Application.OpenForms for the form named "frmConfig", does the work, and closes the form. OnKeyPress is protected, so I call it by reflection with '\r'. Reflection wraps any exception in an inner one, so I collect InnerException's message into the result string. A throw then shows up as a readable assertion failure rather than a hang or a lost exception inside the tick handler. After the window closes I reset gamma to 1,1,1 through setSetting, so this camera's state does not leak into other tests. The final check compares the gathered values against "100 1 100 1 100 1 ".